Every hard crash costs the player health, even when crashes land back to back, so one pile-up against a wall can drain the bar several times over. After a costly crash the player should get about a second of grace in which further crashes cost nothing.

In OnCollisionEnter the damage branch only checks that the squared relative speed is at least 2 and that PUInvulnerable.Invulnerable is off. It sets _canBeHit to false but never reads it, so the flag has no effect and repeated contacts each count. The rest of the branch, probably a delayed reset, is meant to clear the flag after a second; I still need to confirm that reset exists and restores it to true. The fix is to add _canBeHit to the condition rather than build a separate cooldown timer. _canBeHit currently defaults to false, so gating on it alone would block the very first crash. It has to start as true.

A test should crash twice at high speed and check that health drops by 20 only once, to 80. It should then wait past the one-second window before checking anything that depends on the cooldown having ended, such as the HUD score label.